Message and list-entry classes use single-letter public fields (a, b, c). Readers of the banner code and the popup list must guess which field is the text, the font, the hold time, a name or a number. I want these fields renamed to descriptive names so the code reads clearly. Nothing should change in how messages scroll and merge or in how list rows are drawn.

In this popup's draw loop, each row entry ob has three fields used in different ways. Its b field is drawn in yellow on the left. Then comes a "-" in the middle. Its a field is drawn on the right, prefixed by CString.g and ": ". Its c field is drawn in white on a second line centred in the row. The names say nothing about this, so the next person has to trace the drawing calls to learn what each one holds. The banner text class has the same problem: a is the text, b the font and c the hold ticks. Its doc comment has to explain that mapping. I'm giving that class text, font and holdTicks. I'm giving the row entry's class name, number and text, matching the roles above.

This is a pure rename. Draw positions, fonts, anchors and the CString.g prefix all stay exactly as they are. Every reader of these fields has to move with the declarations, or the build breaks. That includes MessageBar's enqueue, merge and tick logic, the scroll banner, and probably other screens that build these entries. I still need to search the project for remaining uses of the old names. A compile is the main check. A quick look at a popup list and at a merged pickup banner should confirm that the output is unchanged.